On the damage-case identify page, the help button's command binding and the "no consignment" switch binding name their properties through the page's own view model. The binding source is the nested custom input view model, so the names should come from there and the page should build against the current view models.

Both bindings already use ViewModel?.CustomInputViewModel as their source. The property names, though, come from nameof(ViewModel.OpenHelpCommand) and nameof(ViewModel.IsNoConsignmentToggled). Those expressions resolve against the page's DamageCaseIdentifyViewModel, which probably does not, or no longer, declares those members. That breaks compilation, and it also ties the names to the wrong type.

nameof returns only the final identifier. Writing nameof(ViewModel.CustomInputViewModel.OpenHelpCommand) therefore gives the same "OpenHelpCommand" string at runtime. The compiler then checks the name against the type that is actually bound. A literal string would also compile, but it would lose that rename safety. Moving the members back onto the page view model would duplicate state that belongs to the nested model.

nameof is evaluated at compile time, so the null-conditional on the source is unaffected. A null CustomInputViewModel still just leaves the binding without a source, as it does now. The two-way switch binding and the button text stay as they are. Other pages being adapted in the same effort still need a look for similar mismatches. A test should pin down that tapping the help button runs OpenHelpCommand and that toggling the switch updates IsNoConsignmentToggled on the nested view model.